The news module's search controller does not build as one class. Its partial pieces disagree: some files declare the controller in the EvriRen.Modules.GarleRio namespace under other class names, while others already use EvriRen.Modules.LanraVexNews and LanraVexNewsController. The per-module search settings object also does not give the search and indexing code the values it reads, in the form it reads them. The wanted result is a single LanraVexNewsController in the LanraVexNews namespace that compiles cleanly, so that the module's articles are indexed and searchable again.

Right now this file declares GarleRioController in the GarleRio namespace. Other partial files declare LanraVexNewsController in LanraVexNews, and some still use an older controller name. Partial declarations only merge when the namespace and name match, so these are separate classes. The nested types they share do not line up either. SearchIndexContext here declares its fields as IndexArticles, SearchArticles and searchEntity. The constructor in another file assigns ikdoUu2SFs, qECoqZfOOR and DBNoTRIWGv, and the item-building code iterates ikdoUu2SFs and reads DBNoTRIWGv. Those names are unclear, but they are what the other parts use. The cheapest way to get one consistent type is to rename the three fields here to match, not to touch every use site.

The bigger gap is the settings class. ModuleSearchEntityInfo implements IModuleSearchEntity. The search code reads UseSourceModule, SourceModuleId, FilterByCategories and CategoryIds as plain properties. Older call sites used methods such as UseSourceModule(), GetSourceModuleId(), HasSelectedCategories() and GetSelectedCategories(). I plan to switch the class to ISearchIndexSettings, which probably declares those members. That interface still needs a look to confirm exactly what it requires.

I want to avoid duplicating state, so each new property except SourcePortalId wraps a field the class already stores. UseSourceModule wraps WhereToOpenIsValid, SourceModuleId wraps WhereToOpenModuleId, and CategoryIds wraps CategoriesList. FilterByCategories is backed by ChangeTitle. That pairing deserves a second check against how ChangeTitle is loaded, because it decides whether the category IN clause gets added to the SQL. SourcePortalId is the only new stored value. I set it from PortalId in the constructor, so a module with a missing settings row still gets a sane default instead of 0. I also drop the Actions and Definitions usings, which nothing in this file uses.

Other pieces have to move in step. Every partial file needs the same namespace and class name. The category-loader context's settings parameter type needs updating, and anything outside these files that calls GarleRioController by name needs to follow. A test should cover three cases. With UseSourceModule true, the entries should use the source module id in the key, the link and the module field. With it false, they should use ModuleId. With FilterByCategories false, no category IN clause should appear and only the @Categories join should limit rows.